The module currently exposes several cmdlets that should not be part of its public command set, including Test-IntelNetIdentifyAdapter, Get-IntelNetAdapterBandwidthPercentages, Set-IntelNetAdapterMaximumBandwidthPercentage, Get-IntelNetAdapterStatus, the minimum-bandwidth and diagnostics cmdlets, and the iSCSI boot crash dump Get/Set pair. After importing the module, these should no longer appear or be callable. Their code should stay in the project rather than be deleted. The goal is for users to see only the supported commands.

Each of these cmdlets is a public class deriving from PSCmdlet and decorated with a Cmdlet attribute. Importing a binary module makes PowerShell register every public cmdlet class it finds, so all of them end up exported. The least invasive way to withdraw them is to make each class internal. PowerShell then skips them during discovery, and the implementations, their CimInstance and IntelNetWMIQuery usage, and their parameter sets stay intact and keep compiling for later re-enabling. I could instead filter them through CmdletsToExport in a manifest. However, that leaves the types public and relies on the manifest staying in sync. Deleting the classes would throw away working code. Neither fits as well as changing the access modifier.

The same change applies across several source files, so I need to catch every class in this group and touch nothing else. Anything outside the assembly that refers to these types directly, such as a test project, would break. That probably needs a check, and possibly InternalsVisibleTo. Help files, format data or a manifest that list these cmdlet names may also need updating. A test should import the module and assert that Get-Command does not return these names, and also that the remaining cmdlets are still exported.